Two counter-operation calls that the front end depends on have no tests. GetCounterCloseAmount should return the close amount of the counter's most recent closing, and only within the caller's own unit. CounterOpenClose should return the counters whose operations are in the requested status. Neither behaviour is pinned down today. That means a regression in which closing counts as "last", which unit is used, or which status filter applies would go unnoticed until a cashier saw a wrong opening figure or a wrong counter list. Tests are wanted that fix both behaviours.

The test class already exercises the counter-operation BLL through Program.Run with a JSON criteria string and the TestDatabase login. For example, it checks the picklist of operations by Id and Number. It does not cover GetCounterCloseAmount or CounterOpenClose. Both take the same SectionCriteriaList and AttributesCriteriaList criteria shape, and both probably build SQL over TCOUNTEROPERATION. The filters they apply are exactly what the UI relies on, so each should get a test that goes through the real entry point, not just a unit test of a helper.

For GetCounterCloseAmount, the data needs to tell the rule apart from near misses. I seed four rows for counter 1171. Two are closed rows in unit 1 with different close timestamps and amounts 900 and 1250. One is a later row in unit 1 with status 0 and amount 300. The latest of all is a closed row in unit 2 with amount 700. The expected result is exactly one closing with amount 1250. That shows the call takes the latest row, ignores the non-closed status even when it is newer, and restricts to the login's unit, which I assume is OUID 1. I should confirm that TestDatabase.Login really maps to unit 1 and that status 1 means closed. I compare CloseAmount as a double so the result does not depend on the DTO's numeric type. The result type is CounterOperationClosingDTO in the TalraVia DTO namespace, which I reference fully qualified.

For CounterOpenClose, I need a second counter so the status filter has something to exclude. I delete and re-insert counter 1174 with code C2 so the test can be re-run cleanly, and I assume counter 1171 with code C1 is already seeded. I give 1171 an operation with status 0 and 1174 one with status 1, then filter on CounterStatus 0. The expected result is only "1171 C1", which checks both the join back to MCOUNTER and the status condition.

No production code changes. The risk lies in the fixtures. The operation ids 5 and 6 are reused across tests, so I need to check that the test setup clears TCOUNTEROPERATION between tests. The insert columns must also match that table's nullability.